When a player skill with a delay queues damage or healing on its targets, the delay is counted twice. The resolution time ends up pushed later than the skill's configured delay, so hits and heals land late and drift out of sync with the skill's timing.

In this branch, once listSearch has targets and there is damage or heal, AddQueueDamage gets the delay twice. It gets it as its first argument, Mathf.CeilToInt(csv.delay.value * 1000.0f), and again folded into the final timestamp argument as nTimestamp plus that same delay. If AddQueueDamage computes the fire time by adding the delay argument to the timestamp it receives, which the separate delay parameter strongly suggests, the skill's delay is counted twice. I'd confirm that in AddQueueDamage before changing anything.

The smallest fix is to pass the raw nTimestamp and let the delay parameter carry the offset on its own. I keep the delay argument rather than zeroing it, because the delay value likely drives the queue's wait as well. Other AddQueueDamage call sites in this class are worth checking for the same double addition. A test should check that, for a skill with a nonzero delay, the queued entry resolves at nTimestamp plus one delay, and that a zero delay behaves the same as before.